The language service status view builds its log with the FastColorizedLog class from the Dravidor.GUI.Portable.Text namespace. That class no longer fits this WPF-based window. The log should use the WPF text implementation so the colorized status output keeps building and showing correctly.

Right now the class holds a `Log` property built from `Dravidor.GUI.Portable.Text.FastColorizedLog`. The nested status type's `ApendToLog` method takes that same portable type and calls `AppendLine` with the status text and a brush from `GetBrush(statusObject)`. The need is to switch to the WPF variant of `FastColorizedLog` under `Dravidor.GUI.WPF.Text`. That is probably because the portable one is being dropped here, or because brushes and binding need the WPF type. I will change the property's type, its initializer and the `ApendToLog` parameter together, so the log built by the class is the one passed to the method.

I will not add an adapter between the two log types. Both uses are in this file and the fully qualified names keep the change small. I still need to confirm three things: that the WPF `FastColorizedLog` has an `AppendLine` taking a string and the brush type `GetBrush` returns, that any XAML or callers reading `Log` accept the WPF type, and that the project references the WPF assembly. A test should check that appending a status line adds text with the expected brush.